The test helper WritePuttySession in VelmeVex.Tests keeps the registry key it opens in a variable called key2. The name says nothing, and it sits right beside a string parameter named key, so readers can mix the two up. The variable should get a descriptive name, with no change in behaviour.

WritePuttySession opens or creates a subkey under PuttySessions plus the session name in HKEY_CURRENT_USER. It writes HostName, PortNumber as a DWord, Protocol, UserName and PublicKeyFile, then disposes the key. The disposable registry key is called key2. That name probably exists only because the method already has a parameter named key, the public key file path. The result is that "key" and "key2" mean two unrelated things on adjacent lines. I'll rename it sessionKey, since it is the registry key for one session.

The other way out would be renaming the parameter. That would reach callers through named arguments, while renaming the local touches nothing outside the method. Converters and view models elsewhere are getting the same kind of cleanup of vague locals. Nothing about what gets written to the registry changes, so the existing tests that read these sessions back should still pass as they are, and no new test is needed.